Targeting a HUD marker by uid only works when no scene object shares that name, and it needs the full uid. Marker uids should take precedence over object names. Naming just the uid kind, such as "island", should pick the first active marker of that kind, so scripts don't need exact uids.

Right now `Target` splits the name on the first '/' and tries `GameObject.Find` on the first part. If that part is found and a child path was given, it returns the child, which may be null. The scan of `InteractableComponentMarker` instances happens only when `GameObject.Find` returns null, and it requires `Uid == name` exactly. So any object that happens to share a marker's uid shadows the marker, and a partial uid never matches. I'll do the marker scan first. A marker counts as a match when its uid equals the name or starts with the name followed by a dot. That way "island" matches "island.3" but not "islander". If no marker matches, the lookup falls back to the existing name/path behaviour.

`FindObjectsOfType` only returns active objects, so "active" in the summary still holds. The order of markers it returns is probably not guaranteed, so "first" of a kind is arbitrary. `m.Uid` can be null, hence the null-conditional in the match. A test should check these cases: an exact uid beats a same-named object; a kind prefix resolves to some marker of that kind; a non-dot prefix does not match; and a path like "parent/child" still resolves when no marker matches. The summary comment needs updating too.